The reserve state updates pass integer literals wrapped in redundant int casts as the @State parameter. That is noise, and it is inconsistent with the cleanup of similar pointless casts elsewhere in the data layer. The literals should read plainly, with the queries behaving exactly as before.

Two methods update the Reserve table. One moves active reserves (State = 1) whose DataEnd is before today's midnight to state 3. The other moves active reserves bound to a given OrderID to state 4. Both pass the new state through AddWithValue with an explicit (int) cast on a literal that is already an int. The cast changes neither the boxed type nor the inferred SqlDbType. It only suggests that a conversion is happening when none is. The same kind of cleanup is happening for the (bool) and (string) casts on Repair and RepairInfo. There, the (int) cast on the enum State is kept because it really converts.

I am only dropping the casts. I am not introducing named constants or an enum for the reserve states, because that would go beyond a tidy-up. The parameter is still an Int32 with values 3 and 4, so the SQL, the WHERE conditions and the DataEnd comparison all stay the same. A test only needs to confirm that expired and order-bound active reserves still end in states 3 and 4, and that other rows are left untouched.